Point cloud files hold coordinates and timestamps like "1.5". On machines whose regional settings use a comma as the decimal separator, these values are misread, and the points end up wrong or lost. Parsing should give the same numbers whatever the user's locale, because the file format itself always uses a dot.

Right now the PCD line parser reads the x, y and z fields with float.Parse, and the timestamp field with double.Parse, and passes no format provider to either. That makes them use the current culture. The existing comment already says that a comma-decimal culture misreads "1.5". The fix is to pass CultureInfo.InvariantCulture to those calls and to update the comment so it no longer describes the bug. I could instead change the thread's culture globally, but that would also alter how the rest of the application formats text. Stating the culture at each parse call is narrower and easier to see.

The intensity field goes through Utils.StringToDoubleNumber, and I haven't checked which culture that helper uses, so it needs a look. Integer fields like elongation and scanline are unlikely to be affected by the decimal separator. The same problem shows up in other readers that use TryParse: the timestamp one and the innopcd x/y/z one. Those get NumberStyles.Float with the invariant culture, though the timestamp reader's frame_id TryParse is left alone. A test should set the current culture to one with a comma decimal, such as de-DE, parse a line containing "1.5", and check that x comes out as 1.5.